The menu tests do not check that the world-select screen shows the player's score after START is tapped. Nothing covers loading a scene additively from the menu either. Both paths can break without any test failing. They need coverage that shows the score label reflects the stored score and that an additive load leaves the menu intact.

The existing menu test sets `DataGameNinjaKnight.Instance.Level`, taps "tapSTART", and then checks only the world blocks and their labels. The "GoldTEXTSCORE" text is never checked. The label probably reads the score when the screen opens, so I set `Score` to 5 before the tap and assert the label reads "5" right after it. A non-zero value also catches a label that is never filled in.

For the additive load, I create a `LoadAdditive` component on a fresh GameObject and call `LoadAddOnClick(31)`, then wait 0.1 seconds. Asserting that a new scene index appears would be wrong. An additive load should leave the active scene at 0, so the test asserts `run.Scene` is still 0 and "ControllMain" is still found. It also asserts "CreditsController" now exists, since that is probably the root object of scene 31. Together these pin down that the added content arrived and the menu was not replaced.